Several names in the fractal viewer are misspelled or say nothing about what they hold, and that makes the code harder to read and search. The continuous-rendering flag is spelled "Continously". In the Facebook code, the friends list is held in a variable called `me`, a posted-photo result is `result2`, and a looked-up list item is `v`. The GPU and CPU renderers have similar problems: `constanBuffer`, buffers called background and front memory, and a band width called a length. I want every one of these renamed to say correctly what it holds. Behavior must not change at all.

In this file, `fRenderingContinously` is set to true when GPU mode starts continuous rendering. The settings handlers read it to decide whether `UpdateStaticFractal` has to run. The Facebook code has the other problems. The value from `fbApp.Get(facebookUserID + "/friends")` goes into a variable named `me`, even though it holds the friends list and is then walked through `["data"]`. The item returned by `friendsFractalList.FindFractal(photoID)` is `v`. The result of posting to `albumID + "/photos"` is `result2`, and its `["id"]` feeds the follow-up Get. None of these names are wrong in what they do, but `me` is actively misleading. The others force the reader to trace back to find out what they are.

I plan a rename only: `fRenderingContinuously`, `friends`, `listedFractal`, `postedPhoto`. I considered going further, for example folding the duplicated `if (!fRenderingContinuously) UpdateStaticFractal()` checks into a helper. But that would mix a structural change into a change that should be trivially reviewable. The lambda passed to `Dispatcher.Invoke` captures the list item, so its capture has to be updated together with the declaration. The flag is a private field, so every use of it is probably within this class. I'll still search the project for the old spelling before relying on that. The locals are confined to their methods. `photo`, `friend` and `friendID` already read well, so they stay.

The renderers get the same treatment. The GPU side's `constanBuffer` becomes `constantBuffer` everywhere: the dispose path, creation, the compute-shader dispatch, and `UpdateSubresource`. On the CPU side, `backgroundMemory` and `frontMemory` become `iterationCounts` and `pixels`, which matches the parameter name `ComputeColorsOnCPU` already uses. The local `colorMapLength` becomes `colorMapBandWidth`, mirroring `settings.colorMapBandWidth`, because it is a band width and not a length.

I also have to make sure no new name shadows an existing one in the same scope. In particular, `friends` must not shadow a field, and `pixels` and `iterationCounts` must not collide with parameters in methods where a local of the same name is now declared. Since nothing should change in behavior, the check is that the project compiles. After that, a quick smoke run should cover the things these names touch: GPU continuous mode, a static re-render after a settings edit, and the Facebook friend and photo flow still listing and updating like states. There is no new logic that would need a dedicated test.